The playout IPC server needs a few missing checks. Schedule queries should accept optional from/to broadcast dates, each either absent (an open bound) or exactly yyyy-MM-dd. The range is inclusive, malformed input is rejected rather than guessed at, and days whose own date does not parse are left out. When a peer answers a channel-binding request, its reported status must describe that same operation, channel and host pair and carry a known binding state; otherwise it fails with "channel.ownership.binding_agreement_unknown". Schedule-mutating commands need to be recognised as one group, and entitlement grants handed out must be copies.

Handlers in the partial PlayoutIpcServer class need small shared helpers, and I would rather add them once next to the existing ToDto mappers than repeat them in each handler. For date bounds, a null or empty string means the bound is open. Anything else must parse with DateOnly.TryParseExact using "yyyy-MM-dd", InvariantCulture and DateTimeStyles.None. Whitespace-only text is not open: it fails the parse, which is the strictness I want. The filter takes a broadcast date, parses it the same way, and keeps it only if it lies within from and to, both inclusive. An unparseable broadcast date is simply excluded. A from later than to yields an empty result instead of an error; the calling handler probably needs a look to decide whether to reject that up front. The file needs System.Globalization in scope for CultureInfo and DateTimeStyles, which I still need to check.

For binding, the peer's PlayoutChannelBindingStatus is compared field by field with the PlayoutChannelBindingRequest: OperationId, ChannelId, InitialOwnerHostId and OtherHostId. Its State string must parse as InitialBindingState. Any mismatch goes through the existing BindingError path with "channel.ownership.binding_agreement_unknown". I treat every difference as not knowing the agreement, never as a different agreement, which matches how continuations are already handled. Binding intents are now compared against BindingIntentState.Pending elsewhere, so both enums stay in play.

The schedule-command predicate lists the mutating kinds explicitly, from CreateSchedule through UnlockProtectedScheduleEdit. A new kind must be added there on purpose rather than caught by a name pattern. CloneEntitlement makes a shallow copy of the grant with a `with { }` expression, so callers cannot alias stored state. Tests should cover open and closed bounds, the exact endpoint days, malformed bounds, a mismatch in each identity field, an unknown state string, and membership of the schedule kinds.